In the port-layout code, several foreach loops copy the loop variable straight into a second local (port0 into currentPort, port1 into port) and use only the copy. This hides intent and makes the loops harder to read. The loops should name the element directly, with behaviour unchanged.

In the layout code, the loop over each module's GetPortList declares port0 and then assigns it to currentPort on the first line of the body. The loop over parentmodule.GetPortList does the same with port1 and port. Nothing else reads port0 or port1, so the extra locals are only noise. The likely reason is that C# forbids assigning to a foreach iteration variable, but these loops only call methods on the port, such as GetRotate and SetPosX1. They never rebind it, so naming the loop variable currentPort and port directly is legal and needs no other edit in the bodies.

The testbench generator in the other file gets the same cleanup for its Port and VerilogEvent loops. There I also drop the outer port and ev declarations, so the new loop variables do not clash with them. For the layout code, a regression test should check that the positions computed for left- and right-rotated ports are the same as before.